The armory test equips a sword and a shield by dragging them into slots, but it never checks that the status panel's displayed damage updates. A regression in how equipped items feed into the shown attack value would go unnoticed. The test should confirm that, after both items are equipped, the damage readout shows the character's base attack damage plus the attack damage of both items.

Today the armory test drags the sword into slot 2 and the shield into slot 3 on the inventory page. It then moves straight on to selling the cap and checking gold. Nothing verifies the stat display in between. The page exposes `statueMenu`, and I expect its child named "DamageValue" to hold a `Text` with the displayed attack damage. The expected value comes from the player's current character stats via `GetAttackDamage()`, plus each item's `GetEquitableItemStats().GetAttackDamage()`. I compare its `ToString()` with the label text, which pins both the sum and the formatting as a plain integer.

One thing needs a look: whether `GetCurrentCharacterStats()` returns base stats or stats that already include equipment. If it already includes equipment, adding the items again double-counts them. I'm assuming it is the unequipped base, and the test will expose it quickly if not. I read the stats after the drags, so the check also assumes equipping doesn't change that base value.

The assertion needs `Text`, so I'll import `UnityEngine.UI`. With that import in place, the unlock-slot test further down can use plain `Button` instead of the fully qualified `UnityEngine.UI.Button`, which tidies it without changing behaviour. Looking up the label by its child name keeps the test independent of any field the menu might not expose.